Several local and field names in the device manager say something other than what they hold, which makes the code harder to follow and review. The getters for the newest raw and filtered samples store that sample in a variable named as if it were the oldest one. The threading flag passed to the DLL initialisation is named like a return value. The calibration accumulator has a generic temporary name. Please rename these to match their meaning, with no change in behaviour, so that later work on calibration and connection is less error-prone.

GetCurrentValueInBuffer and GetCurrentFilteredValueInBuffer each take their lock and read the `Last` node of their linked-list buffer, `_dataBuffer` or `_filteredDataBuffer`. If the buffer is empty they fall back to a NaN point. The value lives in a local called `firstEntry`. Anyone skimming the getters without reading the `.Last` access would assume they return the oldest sample, which is the opposite of their documented purpose of giving the current value. I'll rename the local to `lastEntry` in both places.

In Connect, `returnValue` is computed as `_useThread ? 0 : 1` and passed straight into `MBP_ComPortDll.Initialize` as its second argument. It isn't a return value; `errorCode`, assigned from the Initialize call a few lines further down, is. It is an inverted threading flag, where 1 means threading is off. I'll call it `noThread` so the inversion is visible where it's built and where it's passed. I considered inlining the conditional into the Initialize call. A named local reads better next to the trace line and the existing comment about the parameter.

For calibration, `tmpData` is a private `PointF` field. The calibration start code resets it to zero, and `calibOrigin` adds each incoming sample's X and Y to it under the lock. Once the count test passes, it is divided by `_nbStepData` to set `Origin`. It is a running sum, not scratch data, so `calibSum` fits. Because `PointF` is a struct, the in-place `calibSum.X = calibSum.X + ...` assignments keep working only because this is a field and not a property or a copied local. The rename doesn't affect that, but I'll keep it a field.

Nothing about runtime behaviour should move. The locks, the empty-buffer NaN fallback, the Initialize argument order, the handler removal and the averaging arithmetic all stay exactly as they are. The renamed identifiers are locals plus one private field, so the public surface is untouched. I still need to search the project for any other use of `tmpData`, including reflection or string-based lookups, and make sure every read and write in the calibration path uses the new name. A missed reference would fail to compile, which is the best outcome, but I want the reset site and the accumulation site checked together.

I'm deliberately keeping this to names only. Changes to the sample count or the `_calibrating` recheck would muddy a review that should be trivially verifiable. The comments around `calibOrigin` don't mention the old field name, so they need no edits.

Existing tests, if any, should pass unchanged. If coverage is thin, a few tests would pin the behaviour these names describe. After pushing several points, the current-value getters should return the most recently added point. On an empty buffer they should return NaN for both coordinates. Feeding a known constant sample through calibration should set `Origin` to that constant, which checks that the accumulator is summed and divided correctly whatever it is called. A check that `Initialize` receives 1 when threading is disabled would need a seam around the DLL call, so it probably isn't worth adding just for this.